The loops that walk a tokenizer's output keep the current token in a variable named `obj`. The name hides that it holds a `Token`, which makes this loop and its siblings harder to read. I want a descriptive name used consistently, with no change in behaviour.

This method builds a binary feature vector. It pulls tokens from the analyzer's `StringTokenizer` until `Next()` returns null and looks each one up in `index.word2Index` by its text. For every hit it sets the matching slot to 1. The loop variable is typed `Token` but named `obj`, which reads like a leftover from untyped code. The same pattern appears in the raw-count and TF-IDF vector builders, the term-counting loop, and the stemming filter's `Next()`. I'll rename it to `token` in all of them so they read alike.

This is a rename of a local variable only. The null check, the index lookup, the binary assignment, and the debug logging all stay exactly as they are. I need to catch every use, meaning the initial read, the loop condition, the `Text` access, and the advance at the bottom, so nothing still refers to `obj`. The compiler will catch any I miss. Existing tests should pass without changes, because vectors built from the same document and index must be identical.